The action use-area and UI-resource names are inconsistent across the diagram actions. Some code uses WORKING_AREA, TOOLBAR and MODEL, other code uses Diagram, Browser and ProjectBrowser, and the rest uses DIAGRAM_CONTEXT_MENU-style constants. The action code should use one naming scheme that says where an action is surfaced: diagram context menu, diagram toolbar, model view context menu or main menu.

In this action's execute path, in-place editing on the diagram happens when the use area is WORKING_AREA or TOOLBAR and the created reference belongs to the current diagram. When the use area is MODEL, the model view tree edits either the created reference or the created entity instead. The rename, delete, selection, toolbox and creation-dialog actions elsewhere refer to the same areas by other old names. I am moving all of them to the descriptive set: InDiagramContextMenu, InDiagramToolBar, InModelViewContextMenu and InMainMenu. This is a rename only. Each old name maps onto exactly one new name, so the branching logic stays the same.

The risk is a wrong mapping. WORKING_AREA has to become InDiagramContextMenu, not the toolbar value. Otherwise in-place editing from the diagram context menu would stop, or the tree editor would open as well. Contexts also have to be created with the same new values that actions register and check for. ActionKind and ActionUIResource change alongside. A test should check that creating an element from the diagram context menu and from the diagram toolbar opens the in-place editor. It should also check that creating from the model view context menu edits the tree node.